The firmware-version checks in the Epson FP90III fiscal receipt code are hard to read. They compare the printer's CpuSwRelease against thresholds written as decimal constructor calls with raw integer parts and a scale argument. A reader cannot easily tell which release each branch needs: 8.00 for the e-receipt handling on "I" printers, and 10.04 ("M") or 6.04 ("I") for the payment/document-reference handling. The thresholds should read as plain version numbers, and the behaviour must stay exactly as it is now.

Today the code parses FiscalDevice.MyInstance.CpuSwRelease with the invariant culture and compares it to values built as new decimal(800, 0, 0, false, 2), new decimal(1004, 0, 0, false, 2) and new decimal(604, 0, 0, false, 2). The constructor takes low, mid and high 32-bit words, a sign flag and a scale. Scale 2 divides the integer by 100, so the values are 8.00, 10.04 and 6.04. Nothing is wrong with the logic. The problem is that the reader has to decode the thresholds before seeing which firmware enables the e-receipt branch and which enables the RT_DOCUMENT_NUMBER_PLUS payment branch.

I want to replace each constructor with a decimal literal: 8.00m, 10.04m and 6.04m. These give the same values. Decimal comparison ignores trailing-zero scale anyway, so writing 8.00m rather than 8m changes nothing functionally. I still prefer 8.00m because it mirrors the two-digit release format. I could pull the thresholds into named constants, but each is used only once, and an inline literal beside the TRType check is the clearest form. I'll leave the TRType conditions, the parsing and the surrounding branches untouched.

Equality at the boundaries must still pass, since the operator stays >=. A test should assert that "8.00" on type I enters the e-receipt path and "7.99" does not. It should also check "10.04" for M and "6.04" for I on the payment path, with values one hundredth lower excluded. This pins down that the literals match the old encoded values.